The shared game-state fields are hard to read. Two ad-pacing counters have cryptic names (showadsa, showadsdeada), and two flags are misspelled (isDebugVersioin, isEnglisgVersion). Anyone working on ad pacing, debug unlocking or language selection has to guess what these mean. The check that sends the player back to level selection after the last level also uses a literal 20 instead of the configured level count. Give these fields clear, correctly spelled names and tie the last-level check to the level count. Gameplay and ad timing must not change.

GameData has two static counters that control when the "loading" scene (the ad interstitial) is used. showadsa goes up each time a level is loaded from the win path. showadsdeada goes up in Reset() and is cleared in the other branch of the level-load coroutine. The names say nothing about that. isDebugVersioin and isEnglisgVersion are plain misspellings. I'll rename them to loadsSinceAd, resetsSinceAd, isDebugVersion and isEnglishVersion. These describe what each value counts or means. I'm doing a plain rename and not restructuring into a separate ad-pacing class. The goal is readability with identical behaviour, and this keeps every comparison and reset exactly as it is.

While I'm in the coroutine, the guard `currentLevel > 20` duplicates totalLevel, which is already declared as 20. Comparing against totalLevel gives the same result today. It also stops the check from silently drifting if the level count is ever changed in one place only.

These are public statics, so every reference elsewhere has to move with them. GameWinMenu and LevelButtonControl read the debug flag. GameOverMenu reads and clears the reset counter against its threshold of 6. The LevelTests case that seeds the counter to 3 and 5 before clicking retry needs updating too. I should search the project for any remaining references to the old names, including any other readers of the language flag, because the rename won't compile until all of them are updated. The existing test about the sixth retry going through "loading" already pins down the reset-counter behaviour. Once it compiles against the new name and still passes, that confirms the rename didn't shift the threshold.